Some entity loaders for one-way data, such as log records that only flow from ships to the company, still quietly give the base-class behaviour for exporting in the wrong direction. A wrong-direction export should fail loudly rather than build a query or condition set that should never run. The unused imports should also be removed.

This loader currently overrides only the company-direction condition, which exports items whose ExportDate is null or earlier than ModifyDate. For export to a ship, GetForExportToShip and GetConditionsForExportToShip fall through to EntityLoader, so a ship-direction run would get some query back instead of an error. Log records only move from ships to the company. I am overriding both ship-direction methods to throw NotSupportedException, so any caller that reaches them by mistake fails at once. The other option, returning an empty query or an empty condition list, would hide a routing bug. It also has a risk of its own: other code treats a null condition list differently from an empty one.

The same pattern, for GetForExportToShip only, goes into the document, file-info, person and ships-managed-file loaders. The company-owned loader gets the mirror image on the company side. The Models.ImportPackageModels import is dropped here and in the sibling files; I should check it is really unused. A test should show that both ship-direction methods throw NotSupportedException and that the company-direction conditions behave as before.